The interaction control node can't currently be placed fresh in the logic editor or restored from a saved logic file. It needs to be creatable with its "Set" and "Start" actions and its Entity and Interaction settings, and it must reload from saved data with those settings and their change notifications intact. Otherwise scenes that drive NPC or object interactions can't be built or reopened.

The node already holds its entity, interaction and optional additional-reporting properties, plus the published interaction name and the interaction ID variable. What it lacks is the two construction paths the other logic nodes are getting: one for a new node at a position with a name, and one that rebuilds from LogicNodeSaveData. For a new node I register the "Set" and "Start" actions. I create an Entity property limited to NPC, SelrovelCharacter and Object, and an Interaction property bound to logicDatabase.InteractionManager with GetAllowedInteractionTypes(). I subscribe OnInteractionNameChanged so the node reacts when the chosen interaction changes. I pass 1 to the base constructor, as the sibling nodes do.

On load, the base restores the properties, so I fetch them by their names, "Entity" and "Interaction". The interaction manager probably isn't serialized, so I set InteractionManager again, as NonPlayerConversationNode does, and re-subscribe the name-changed handler, because subscriptions aren't persisted. The additional-reporting property may be missing, so I only fetch it and hook OnAdditionalReportingPropertyChanged when PropertyExists(additionalReportingPropName) is true. Unlike EntityClickWatchNode, I don't create it with defaults, since it probably depends on the selected interaction and is added elsewhere. A test should cover a save/load round trip that keeps both properties and the manager, confirm that changing the interaction after reload still triggers the handler, and check that saved data without the reporting property loads cleanly.